Three problems in the ND400 search and image-fetch logic leave the recorder in a bad state. The search-count limit setter accepts zero and negative values and throws on -1, which is the "unlimited" value, so it works backwards. When the go-to-date request fails or throws while fetching a single image, a logon we opened ourselves is never logged off. When a search ends in error, it stops at once without clearing the search on the recorder or logging off. Valid values should be accepted, invalid ones rejected, and every exit path should clean up the recorder session.

The search-number setter checks `(value <= 0) && (value == VmdSearchComponentHd600.SearchNumberUnlimited)`. That is true only for -1, so the setter throws on the one non-positive value it should allow and accepts 0 and -2 and below. GetPage then treats any value other than -1 as a limit, so a zero or negative limit reaches paging. The fix is to change the equality to an inequality, so that 0 and negatives other than -1 throw and -1 and positive values pass. I'm also rewriting the comment above it, because it currently describes the broken behaviour.

In the single-image path, `RecorderLogOff` is called only inside the success branch of `SendCgiGoToDate`. If that call returns false, or if `SetActiveXProperty`, `NextImageSync`, `ShowImage` or `ClearBuffer` throws, a logon with `logOnRet == LogOnResult.OK` is left open. Adding a logoff to each failure branch would be easy to miss again, so I'm wrapping the GoToDate block in try/finally and moving the logoff into the finally. The early `return true` stays inside the try, so on success the logoff still runs once before returning. When GoToDate returns false, control continues to whatever code follows the block, as it does today, but now after the logoff.

In `cscSearching_CycleEnd`, when `outerStatus` is `Cs_Error` (a failed logon or a CGI failure), the code calls `OnComplete` directly. That skips the clear CGI and the logoff. Starting `cscClosing` instead sends the error path through the same cleanup as a normal finish. I still need to check that the closing cycle copes with `Cs_Error`. It should skip logoff when the logon itself failed, send the clear only where that makes sense, and call `OnComplete` in the end so the caller is still told the search finished. I also need to check that it keeps the error status rather than overwriting it with success.

Tests should pin down four things. The setter accepts -1 and 1, and throws `ArgumentOutOfRangeException` for 0 and -2. A failed or throwing GoToDate leads to exactly one logoff when our own logon succeeded, and none otherwise. A successful fetch logs off once. An errored search reaches closing and completes exactly once with its error status kept.